The friendly-point regeneration test checks only that points come back over time. It does not cover the other timed behaviour of milestone M3. With tooltips switched on in the options, and once the early quests are done, a gameplay tip should appear on the main UI every 10 seconds. That behaviour needs to be checked end to end so it does not silently break.

Right now the test starts a run and sets frindlyPoint to 0 with energy_DT 750 seconds in the past. After a short wait it asserts the count is back to 2. Nothing checks the periodic tips on the main panel, and those depend on two things: the ToolTip option being enabled, and the player having progressed past the first quests. I'm extending this test rather than writing a new one, because the setup is the same and both behaviours are "things that happen as the clock runs". I'm renaming it so the name covers both.

After the friendly-point assertion, I turn tooltips on through the UI (Option, ToolTip, then Close) instead of poking state directly, so the real toggle path is exercised. Quest 20010 gets inserted with status END so the quest gate passes. Then I sleep a bit over 10 s, just past the 10-second interval, and wait one frame. Tips are probably chosen at random, so the screen assertion on MainUIPanel_NGUI(Clone) accepts any of the three known tip texts rather than one.